The hiki-record read/input routine in the order entry screen has two faults. Its existence check on the hiki record is inverted: when the record is present and unchanged it reports an error and stops. When the record is missing it goes on as if all were fine. Also, on error paths that neither roll back nor commit, the routine leaves the database transaction it opened dangling. The check should flag a missing or altered record. Any transaction the routine opens itself should always be ended, without disturbing a transaction that a caller already holds.

In QListHTextReadHJituInput, after the lock on orgData.Code succeeds, the code re-reads the hiki row by HID and compares it with orgData. The condition takes ExistRecord itself as a mismatch, so a row that exists always trips the error branch (boolNewValue = false, Err.Exit with the POrder/ProcessBranch/Portion message). A deleted row passes only when every field comparison also matches. That is the wrong way round. Negating ExistRecord fixes it: the error should fire when the record is absent or any of POrder, ProcessBranch, Code or Bumo differs.

The transaction handling has a matching gap. The finally block commits with EndTrans only when boolNewValue is true. The lock-failure path and the catch block call RBTrans. Every other early return, like the error branch above, leaves with boolNewValue false and nothing ended, so the transaction stays open. I'll record in a local flag when a rollback has already happened. In finally, if the routine did not commit and has not rolled back, it rolls back. I could put an RBTrans call before each early return, but there are several and more will come, so one check in finally is more reliable.

The catch is nesting. If a caller already has a transaction open, rolling back under this routine's name would probably throw, and the caller is responsible for its own transaction anyway. So I'll capture Database.InTrans() at entry, before any transaction begins, and only do the fallback rollback when the transaction was not already open. The err-mode and missing-code exits happen before the transaction starts, so the fallback must not roll back there. That case still needs a look: I have to confirm those paths either skip the finally or that RBTrans with nothing open does no harm.

Tests should cover these cases. An existing, unchanged hiki record proceeds without the error. A missing record and a record with a changed field each raise it and end with no open transaction. A lock failure rolls back exactly once. A call made inside an outer transaction leaves that transaction untouched on the error path.